The Curve Relation component no longer builds against the current Grasshopper 2 SDK. The SDK has renamed the named arguments for component metadata and for the input and output parameters. It has also retired the old rank values. The curve control-polygon helper the plane-fitting fallback relies on is no longer available either. The region-containment result type is also probably ambiguous now. The component needs to compile again and behave exactly as before: same name, placement, parameter codes, defaults and relation values. The other Relation components are being moved to the same API, so this one has to follow.

Right now the constructor builds its Nomen with the named arguments description, domain, category and order, plus Rank.MainComponent. AddInputs and AddOutputs pass nickname and description to AddGeneric, AddInteger and AddBoolean. The SDK now expects info, chapter, section and slot on Nomen, and code and info on the parameter adders. So every one of those calls fails to compile. The sibling components (Curve Side, Curve Containment, Above Plane, Half-Space Containment) are being moved off MainComponent, Kenobi and Objects onto Rank.Normal. Curve Relation should match that so the Relation section stays consistent.

I'll keep named arguments and simply rename them, rather than switching to positional arguments the way AbovePlane does. Named arguments survive future reordering, and they keep this file readable next to Curve Side and Curve Containment. The values themselves stay as they are: the "Curve Relation" name, the Intersect chapter, the Relation section, slot 2, the codes Ca, Cb, Rel, BAB and ABA, and all description text. The Relation output text still builds its legend from the Disjoint, AInsideB, BInsideA and Crossing constants.

There are two spots in the body that need attention. First, the planar fallback calls curve.ControlPolygon(), which the current API no longer offers on a plain Curve. I'll go through curve.ToNurbsCurve().Points.ControlPolygon() instead, so Plane.FitPlaneToPoints still gets the control points. The PlaneFitResult.Failure check and the earlier TryGetPlane short-circuit stay in place. One thing worth a look is whether ToNurbsCurve can come back empty for any input curve type that reaches this helper. Second, the switch over Curve.PlanarClosedCurveRelationship names bare RegionContainment cases. With the Grasshopper2 namespaces imported, that name probably now clashes with a type of the same name. Fully qualifying it as Rhino.Geometry.RegionContainment is the narrowest fix. It avoids an alias and doesn't touch the using block. The mapping of MutualIntersection to Crossing, Disjoint to Disjoint, AInsideB to AInsideB and BInsideA to BInsideA must stay exactly as it is.

The other Regional and Intersection components need the same treatment. That includes PointParameter becoming Point3Parameter, Requirement.Optional becoming MayBeMissing, Access.List becoming Twig, and the extra label on RectifyNonNegative. Those belong to their own files. Here I only need to make sure nothing else in this file still uses the old names.

For testing, I'd first confirm that the component constructs and reports the Intersect chapter, the Relation section, slot 2 and Rank.Normal. Then I'd check that the input and output codes are unchanged, since saved documents reference them. Behaviourally, the default inputs (a radius-5 circle on WorldXY and the point (1,2,0)) should produce the same relation value and A-inside-B/B-inside-A booleans as before. A non-planar closed curve should still get a best-fit plane through the control-point path. Two overlapping planar circles should still report Crossing, and two separated ones Disjoint.